Several order flows get stuck or crash when a reply is not the expected success. After a FirstCall place-order reply that reports an error, no further orders can be placed until the app restarts. If the AutoZone availability check fails outright, the user gets no message and the button is not restored. An AutoZone item whose catalogId has no stockNumber key aborts the whole availability check, even when it carries a usable lineCodePartNumber. A failed AutoZone place-order call is not caught by the handler's error display. Every path should give the user a message and leave the screen usable.

The FirstCall DoWork handler sets Allow_Place_Order to false before posting the cart, and the comment there says the completed handler sets it back only on the success path. Any error reply, or an exception while parsing the reply, leaves the flag false, and further orders stay blocked. I want the flag cleared as soon as the completed handler runs, before the try block. That way every outcome releases the lock: success, error reply, non-XML reply and exception. I could instead add the reset to each error branch and the catch, but one assignment at the top can't miss a branch. The DoWork comment then needs rewording so it no longer says the flag is only reset on success.

In the AutoZone availability completed handler, the first statement logs e.Result. When the worker itself threw, reading e.Result throws a TargetInvocationException wrapping that error, probably before any try, so the user sees nothing and the button keeps whatever state the click left it in. I'll check e.Error first. On error, show the message in Label_Notification in crimson, put Button_PlaceOrder back to DodgerBlue, enabled, with the " Check Availability" text, and return. The place-order completed handler has the same log-before-try problem. Moving the Console.WriteLine inside the existing try is enough there, because the catch already displays the message.

The line-item parsing reads catalogId["stockNumber"] and then calls .Type on it unguarded. A missing key gives null, so this throws and ends the whole check in the catch, which is what the comment describes. I'll null-check stockNumber so such an item falls through to the lineCodePartNumber branch. That branch still dereferences lineCodePartNumber without a guard, so an item missing both keys still throws. I'll leave that alone and reword the comment to say it is now the missing lineCodePartNumber key in that case that throws.

Tests should pin these down:
- A FirstCall error reply, and a reply that makes parsing throw, both leave Allow_Place_Order true.
- An availability worker that throws produces the "Error: " notification and an enabled, re-labelled button.
- An item whose catalogId has only lineCodePartNumber gets its line code and part number and matches its cart row.
- A place-order worker that throws ends up in the catch's message rather than an unhandled exception.